When xml2csv is given several input files together with -o, the result should be one CSV file holding the rows of every input, in the order the files are named. Today each input seems to reopen the named output, so probably only the last file's rows survive. Without -o, each input should still get its own .csv in the current directory. The csv2xml tool should behave the same way with -o.

At present ProcessFile builds a new CSVWriter(outname, enc) inside a using block for every input file, and Main simply loops over m_opttail. When -o is given, outname is the same for every file, so each pass opens the same path again. That most likely truncates it, so the earlier inputs' rows are lost. The per-file writer is right when there is no -o, because each input then gets its own bare-named .csv. The flaw is only that the writer's lifetime is tied to one file even when the destination is shared.

I'll decide whether output is shared from whether -o is non-empty. When it is, I'll keep one CSVWriter in a field, create it the first time it is needed, and close it in a finally around the loop in Main, so a failing file still flushes what was already written. When output is not shared, each file keeps its own writer, disposed in a finally inside ProcessFile. I'll dispose through an IDisposable cast, matching how the existing using block disposed it, rather than guessing at a Close method. FieldSeparator is set again on each pass, which is harmless because all passes read the same option. Csv2Xml needs the matching change: it keeps one Records document open across files and ends it once.

A test should run two XML inputs with -o and check that the output holds both files' rows in argument order. A second test should run without -o and check that separate .csv files still appear.